When a run ends, nothing is recorded. The lifetime totals on the stats screen never grow, and the high score is never updated. We want each finished run to add to those totals (games, score, land touches, TNTs, bullet hits, collisions, pits, dashes) and to replace the high score when it is beaten or none exists yet. Separately, game speed should keep its loop running after hard mode is reached.

Right now the game-over path stops the menu music and starts EndofGame, but nothing writes to prefs. The stats panel therefore has nothing to read, and `_HS` keeps whatever it held before. I'll add a save step that runs before EndofGame starts. It adds one to the games count and adds this run's score, blueLands, redLands, tnts, bulletHits, collisions, pits and dashes to their running totals. Doing it at game over, not on every event, keeps writes to one batch per run. The counters are already reset at the start of a run, and I also need dashes and dashesPoints reset there so one run's dashes don't carry into the next. When a key has never been stored, GetInt falls back to -1. I treat that as 0 so the first run doesn't start one short. The high score uses "-" as its "none yet" marker, the same default StartControl reads. So I replace it when it is "-" or when score beats the parsed value, and then update previousHS in memory as well. The add helper calls setInt with a lowercase s, and I still need to check that name against the Prefs class.

GameSpeed currently breaks out of its loop once mode reaches hard, so it stops rescheduling itself. I'll drop that early exit so it keeps restarting after each one-second wait. A test should check that totals add up across two runs starting from empty prefs, that a first run sets the high score, and that a lower score leaves it unchanged.